The render manager decides which render types are real and which value means "every type" by comparing against a constant from a different enum, ModelType, not against RenderType itself. So the meaning of "all types" in removal, lookup, clearing and counting depends on another enum's layout, and it can drift whenever either enum changes. Render types are being reshaped (the default for new models is moving to the base render type). Passing the "all" render type should search, clear or count every render type, and each concrete type should be handled on its own.

Right now every per-type bound in this manager is written as (int)ModelType.RenderMax: the guard in the private Update(RenderType, float), the checks in RemoveRender, GetRender and ClearRenderByType, and the loops in the UID-only GetRender, ClearAll and GetCount. The doc comments and the Chinese comment in ClearRenderByType, which says the sentinel means clearing every object, all describe this as a RenderType concept, but the number comes from ModelType. The two enums are only linked by an integer cast. With RenderType being reshaped (BaseModel's default moves from SceneRender to BaseRender), that link is probably wrong now, or the member is gone entirely.

The fix is to give RenderType its own terminal value, AllRender, and compare against that everywhere this file needs "the number of render types" or "the search-all marker". I could keep a ModelType constant and add a comment saying it has to match, but that still leaves two enums to keep in step by hand. A sentinel on the enum the methods actually take means a caller passing RenderType.AllRender to RemoveRender or ClearRenderByType is stating their intent directly, and the loop bounds follow the enum when types are added. Enum.GetValues would also work, but it would need filtering out of the sentinel and costs more in the per-frame path. The comments that name RenderMax change to match.

One edge case needs care. The public Update(float) does not use the bound for its loop; it loops a hard-coded 3 times, and its comment says it walks types 0 to 2. If AllRender ends up greater than 3, Update skips some concrete types while ClearAll and GetCount still cover them. I need to check where AllRender lands in the reshaped enum and whether that hard-coded 3 should become the sentinel. The UID-only GetRender returns the first type in enum order that holds the UID, so the order of the new members matters if a UID can exist under more than one type. Any other code that casts ModelType.RenderMax into a RenderType, and callers that passed the old sentinel, still need a look.

A test should pin down a few things. ClearRenderByType(RenderType.AllRender) should empty every concrete type. RemoveRender and GetRender with AllRender should find a model by UID whichever type holds it. GetCount should equal the sum of the per-type counts. A concrete type should only touch its own dictionary.